In DeductionCertificateFromOrder, the variable names hide what the code does. "itemsWithVoucher" holds a sum, not a list of items, and "voucher" holds receipt parameters, not an amount. Rename them so the voucher balancing is clear to anyone maintaining the Uzum certificate deduction, without changing behavior.

The method adds up ReceiptParams.Voucher across items that have a voucher and compares that total with amountCert. If they differ, it takes the last item with a positive Voucher and subtracts the difference from that item's voucher, so the total matches the certificate. The logic is fine. The trouble is naming: itemsWithVoucher reads like a filtered collection but is an int sum, and voucher is a ReceiptParams object whose Voucher field is then modified, so "voucher.Voucher" reads badly. I'm renaming them to vouchersSum and lastVoucherParams. This goes alongside a similar rename in the processor, where PayWait's receiptId parameter becomes transactionId.

Only local names change. I'm not touching the null-tolerant sum, which skips null ReceiptParams, versus the second unguarded Sum and FindLast, which do not. That difference is probably worth a separate look, but not here. A test should confirm that the last voucher item still absorbs the mismatch and that the totals equal amountCert both before and after.